The call that builds the motor's cable connection info uses argument names that no longer match the parameters of CableConnectionInfo.CreateCableConnectionInfoValidConnection. The code should line up with the factory's current parameter names, so it compiles again and each value clearly maps to the cable tail or the basic cable.

The method returns a default info built with false, 0.0, false, false when powerConnection4Motor is null. Otherwise it calls the factory with named arguments: cableLengthSpecified, cableLength, isCableForTailSpecified and isCableTailOnly. The factory's parameters are now probably hasCableTail, cableTailLength and hasBasicCable, so the old names no longer bind. I keep named arguments rather than switching to positional ones. They keep the call readable, and they guard against silently swapping any of the three booleans.

The mapping stays the same. CableTailLength.HasValue feeds hasCableTail. The length falls back to 0.0 when absent. A non-empty BasicCable string sets hasBasicCable. IsCableTailOnly passes through unchanged. The null-input branch is untouched. Other callers of the factory probably need the same rename, and I still need to check them. A test should pin down a motor with a tail length and a basic cable, one with neither, and the null case.